In the tank and robot target-search code of the car trigger script, the array of colliders from each forward box check is held in a local called `col`. That short name reads like a single collider, not the whole set of hits. The array is indexed many times inside long tag-check conditions, so the two targeting loops are harder to read and to review than they need to be. I want both loops to use a clear name for this collection. Targeting, crosshair placement and which target gets picked must not change.

When `pv.isMine` is true, the code runs one of two blocks. Each block calls `Physics.OverlapBox` in front of the vehicle, centred at `transform.forward*60f`. The tank block uses half extents of 0.1, 50 and 40. The robot block uses 4, 50 and 40. Each block keeps the result in a local `Collider[] col` and loops over it. On the first collider whose tag matches, it sets the target on a `strzelanieZrobota_multi`, places `cs.mchcm.celownik` with `Camera.main.WorldToScreenPoint`, and breaks. The tank accepts a visible "Player" or the machine tags. The robot checks the player's `ren.isVisible` through a fetched `mainCharacterCtrlMulti`, and takes machine tags directly.

The problem is only the name. `col` is the usual short name for one `Collider`, often a trigger or collision callback parameter. In a class called `carTrigger` there are probably such callbacks that use `col` that way, though I still need to look at the rest of the file. Here `col` is an array, indexed as `col[i]` up to six times in a single condition. A reader moving between those callbacks and these loops could easily read `col` as one object. A plural name that says what the array holds, such as `hits`, removes that confusion.

The two blocks are nearly the same. That could argue for pulling them into one helper that takes the half extents and the tag rules. I'm not doing that now. The tank and robot blocks differ in small ways: `setTargetTank` against `setTarget`, different shooter components, and the robot's separate visibility check that lets the loop keep going past a hidden player. Merging them would risk changing behaviour, and this change is meant to be a pure rename. I'll rename in both blocks so the two stay parallel and can still be compared side by side.

The rename must stay a whole-word change on the identifier. Comments hold Polish words like "collider" and names like `celownik` that share letters with it, and those must not be touched. Each array is declared inside its own branch, so the two renames cannot collide with each other. I do need to check that nothing after each loop still refers to `col`. For example, the `if(s){` check and the code that clears the assigned target live in the same scope, and a missed reference would either fail to compile or, worse, bind to a field or parameter of the same name. I should also confirm that `hits` doesn't already exist as a field, so the new local doesn't shadow one.

No other code changes. The box sizes, positions, rotations, tag strings and `break` placement all stay exactly as they are. The explanatory comments about half extents and the `break` still apply word for word.

A test should pin down that behaviour is unchanged. With the tank, the first overlapping visible player or machine-tagged collider becomes the target, and the crosshair moves to its screen position. With the robot, an invisible player is skipped and the search continues to later colliders. A machine-tagged collider is taken at once. With no match, the existing clearing path still runs. A clean compile also confirms that no stale `col` reference remains in either branch.